The read-only report queries in APIReportQueryService have no test coverage: welder performance by welder code, pipeline progress, weld workload per project, and RT film progress per project. Each one builds many formatted strings, such as rates, fixed-decimal sizes and dates. A change to the underlying joins or filters could silently alter what the mobile reports show. I want one fixture-driven test that checks each report's output against hand-computed values. It should cover its filters and empty cases too, so later changes to these queries cannot drift unnoticed.

The test class already seeds data with raw SQL through the Sql helper and fresh NewId keys, and it checks services such as the one-pass-rate warnings in APIMessagePushService. The four report queries in APIReportQueryService have nothing like that. Their output is mostly preformatted text: "2/10.00" for joints over diameter-inches, "50.0%" for rates, "yyyy-MM-dd" for dates. So the most useful check compares the exact strings a caller receives. Checking loose numbers would miss formatting changes.

I plan one compact fixture that feeds all four reports at once. It has two projects in one area. R1 has two work areas and two pipelines. L-100 holds J1 (size 4, welded two days ago), J2 (size 6, welded ten days ago) and J3 (size 2.5, not welded). L-200 holds J4 (size 3, not welded). R2 has a single joint of 8 welded yesterday. One welder, W9, covers J1 to J3. J1 and J2 are pointed and go on an RT trust, with 2 and 3 films. J3's point state marks it as an expansion, and J4 goes on a UT trust. The NDE records J1 as passed and submitted yesterday and J2 as a repair that is not yet submitted. Welding dates of two, ten and one day ago put joints on both sides of a one-week window. Keeping one UT item shows whether the film report really limits itself to RT.

From that data I work out the expected values by hand. For W9 I expect two welded joints totalling 10.00. Two joints were checked once and one passed, which gives 50.0%. That is 5 films with 2 passed, or 40.0%, plus one repair and one expansion. In project R2 the welder is not registered, so the result should be null. For L-100 I expect 3 total joints and 2 finished (66.7%), 12.50 total against 10.00 finished (80.0%), and a latest welding date of two days ago. I still need to check how the pipeline query counts trust, expansion, repair and cut joints before I fix those values. They come from different joins than the welder report. L-200 is the empty case: no welding date, so Maxdate should be an empty string and the rate "0.0%". I also check the filters alone and together: the work-area id, a partial pipeline code, and a combination that matches nothing. An empty string should behave like no filter.

For workload, R1 should show 15.50 total, 10.00 finished and 5.50 remaining. Only the joint welded two days ago falls in the last week, so that is 4.00. R2 should be 8.00 for every other column, with nothing remaining. Narrowing to a project id should return only that project. For films, only the RT trust should count. R1 should then show 2 trust items, 1 finished because it was submitted, 1 remaining, and 1 in the last week. R2 has no trust at all, so it should not appear, and filtering on it should give an empty list.

The dates are relative to DateTime.Now so the one-week boundaries stay valid on any day. The ten-day joint sits well outside the window and the others well inside, so a run near midnight cannot flip a result. The expected Maxdate uses the same twoDays value formatted as "yyyy-MM-dd".

No production code needs to change for this, only the test file. The result types WelderPerformanceItem, PipeLineQueryItem and WorkloadItem are read as they are. If any assertion disagrees with my hand count, I will look again at the query before I adjust the expectation. The point is to pin what the reports should show.